Other code needs to reach the leader's model that stands in the guild and team maps, and the part of that model that carries its Avatar, for example to hide the leader's weapons while the leader dances. Today the manager gives no such access.

LeaderCharacterManager keeps only the public field leaderGO, the logged-in leader's model kept across scenes. Callers that want "the actor standing in the map" or "the piece holding the Avatar" would have to dig into leaderGO themselves. Avatar is gaining leftWeapon and rightWeapon references, to be hidden during a dance. So callers need the Avatar's transform, not merely the root object. I'm adding GetLeaderActorGO, which simply returns leaderGO. I'm also adding a leaderMesh property that looks up the Avatar with GetComponentInChildren and returns its transform.

The edge cases go in the property. With no model it returns null. When no child carries an Avatar, it falls back to leaderGO's transform, so callers always get something usable. GetComponentInChildren also covers an Avatar on the root itself. Tests should pin down three cases: the null case, the fallback, and that a nested Avatar's transform is what comes back. The callers in the map and dance code still need to be checked and switched over.